The maintenance-form tests can hang or pass silently when an unexpected message box appears. It should fail the test instead of waiting for a user. The first save with a duplicate user should also be checked to show the primary-key error rather than just some box.

Right now the MaintenanceForms tests only hook message boxes when a test calls T.Boxes(). Any box raised outside that hook probably falls through to a real dialog and blocks the run. I am giving the class a constructor that calls the shared T.NoBoxes helper, which sets XtraMessageBox.TestAnswer to throw with the box text. xUnit builds a fresh instance per test, so each test starts in that state, and a test that expects boxes still swaps in the recording hook through T.Boxes(). DatabaseJobs gets the same constructor. TestAnswer now also takes the buttons, so both helpers use that signature.

The duplicate-save test currently asserts only that exactly one box appeared. That would also pass on an unrelated error. Instead I assert that the single box mentions "PRIMARY KEY", since Single() still pins the count at one. The later null-name save keeps checking that the total reaches two.